The HUD canvas scaler uses one setup whatever the screen shape, so on a 4:3 device such as a tablet the HUD is sized for a tall phone screen. The HUD should scale against a reference resolution that fits the device's own screen. A test should cover both the default and the 4:3 case.

The main scene adds a CanvasScaler to the HUD without setting a reference resolution, so it keeps whatever the component defaults to. I'm giving it an explicit portrait reference of 1080 by 1920, and the ScaleCanvas component next to it is probably where a 4:3 screen has to swap to 1024 by 768; that part still needs a look. To test the 4:3 case, the screen has to be set before the scene loads, because the scaler probably reads it on startup. Setting it after Restart would come too late. So Game.Restart takes an optional device action that runs after Host.Reset and the script reload and before the scene comes up.

In the existing restart test, the test should first check that the default run reports 1080 by 1920 on the HUD's CanvasScaler. Then it should restart with Screen.SetResolution(1536, 2048, true) and expect 1024 by 768. Leaving device null must keep every other caller working as before.